When a gameplay start ad is shown, the analytics event that names the level is probably not logged with the level the player actually chose, or this is never checked. We want the gameplay-start Flurry logging to report the chosen level number and version every time, along with the generic GameplayStart event, so that per-level analytics can be trusted.

AdInitializer.ShowGamePlayStartAdd is the path that fires when a level begins. It should log a per-level Flurry event in the form "GamePlay Start <level> v <version>" plus a plain "GameplayStart" event. The level should come from the "LevelNo" player pref. I still need to check whether it reads that pref at call time or uses a cached or default value. Either way, nothing in AdTests pins this down, so a regression would pass without notice. If the logging code turns out to be wrong, it needs to read PlayerPrefs.GetInt("LevelNo") when the call happens.

For the test I start from Play.Fresh() and set LevelNo to 4. A non-zero value shows the pref is really read and not a default. Then I capture the output through Play.Output and assert that both event strings appear: "GamePlay Start 4 v 1.0" and "GameplayStart". The version "1.0" is what the test environment probably reports. AdTests needs a using for UnityEngine so it can reach PlayerPrefs.